Appointments do not show which office they take place in. A physician can practise in several offices, each with its own weekly timetable, so the office name and address on an appointment should come from the office whose timetable covers that appointment's day and hour. Offices the physician has left should be ignored. If no timetable matches, fall back to one of the physician's remaining offices. If the office list has not been loaded, existing values should stay as they are.

The appointment class in LannoTix.Core.Models.Db already has OfficeName and OfficeAddress, and a physician's offices are already loaded into UserSettings.Current.OfficePhysicians, but nothing on the appointment links the two. I plan to add a method on the appointment itself so every screen fills them the same way. It takes the PhysicianOfficeRelations for this PhysicianId where HasLeft is false. It picks the first relation with a non-deleted filter whose day flags include StartDateTime's day of week and whose time window contains the start time. The window runs from f.Start up to but not including f.End, so a slot starting exactly at the end time does not match that filter. If nothing matches, it falls back to the first relation. Only time of day is compared; the filter dates are ignored.

Edge cases follow from this. If UserSettings.Current or the relation list is null, I return early and leave both properties alone. A null Filters list does not break the match. If the relation has no matching entry in AllOffices, both properties become null, and the address is the street, zipcode and city joined, then trimmed. The file needs a using for Models.Local. Callers still need to be found and checked. Tests should cover a slot inside a window, one exactly at End, a left office, a deleted filter, the fallback case, and the missing-settings case.